Today the redeem-code window in Settings treats whatever the player types as the gift itself. The ExchangedGiftBox scene reads the text as title^explain^id|count;..., so anyone who types a string in that form gets those items, and a real code can be used any number of times. The code should instead be checked by the game server. Only codes the server knows should grant their gift. Each code should work once per player, and after that the usual "兑换码不存在或已经被兑换" message should appear. Typing a raw gift string should grant nothing.

Right now LgGemExchange.OnOK passes the UIInput value straight to Game.ChangeScene("ExchangedGiftBox", ...). LgExchangedGift then parses that text as title^explain^id|count;... or reports that no such code exists. The text is both the code and the reward, so no code list exists anywhere and nothing records redemption. The fix is to have OnOK send the code and the player's SystemInfo.deviceUniqueIdentifier to the server's exchange endpoint through HttpEx. The response goes into the scene, so the scene still gets a gift string or an answer it reports as "no such code." I would rather not add a lookup table on the client. The client has no memory of other redemptions across reinstalls, and the server is where the list of valid codes belongs. Whether the server already serves exchange this way, or its handler still needs work, is something I need to check in the server code.

For the tests, the server needs a code list it can read. GameTest starts a GameServer with a data directory, so I'll keep that path in a protected static serverData. A test can then write codes.txt there before Boot(). I'll assume a line format of the code, a space, then the gift string. The happy-path test writes "GIFT2026 Gift^For you^101|20;102|3;100|5". It types only GIFT2026 and checks the same saved counts as before: 20 meat, 3 coupons and the gift's gems.

The new edge case is redeeming the same code twice. After returning to Setting, the test enters GIFT2026 again. It must see the "兑换码不存在或已经被兑换" message, and Saved().gem must still be 5. That shows the second try granted nothing on top of the first gift.

The unknown-code test currently types "NOSUCHCODE". Under the new rule it is more useful to type something that looks like a gift string, "x^y^100|5000". That checks the server rejects it rather than the client parsing it as a reward. Since serverData is static and shared by all tests, codes.txt persists between tests, and other tests may need to take that into account.